In the guild event bonus ranking block, the reward icon setup casts each slot's `rewardIcon` to `MenuParts_ItemIcon` with `as`, and the comment says the icon "must be" that type. The cast adds nothing and a failed cast would only surface later as a confusing null error. The code and comment should state plainly what is required, with no behaviour change.

For each index in `rewardUIGroups` that has a matching entry in `pViewData.masterRef_rewards`, the loop fills the name and "x" quantity texts, takes `rewardIcon` through an `as MenuParts_ItemIcon` cast, and calls `SetupIconWithRewardMasterData`. Other slots go to the reset-and-hide branch. The field's declared type is probably already `MenuParts_ItemIcon` or a subclass, so the cast is redundant. It is also misleading, because `as` suggests the type can vary at runtime. If it ever could, the cast would quietly give null and fail one line later.

I'll assign `rewardIcon` directly. First I need to confirm the field's declared type, since a direct assignment only compiles if it fits. That is better than keeping `as` or adding a null check on the cast: any type mismatch becomes a compile error, not a runtime null. I'll also reword the comment to say the icon must be assigned, because the type is now enforced. An unassigned icon still throws just as before. A test should check that populated slots get their texts and icon set, and that slots beyond the reward count are still reset and hidden.